In AxesBoxVisual3D, the code that decides where the X and Y axes are drawn uses misleading local variable names. Values that are corner indices are called wallIndex1/wallIndex2, and the results of AxisEdge.FindEdgeIndex, which are indices into _boxWallsInfos, are called nextCornerIndex and otherEndCorner. Because of this, the axis-placement logic is hard to follow and easy to break when someone later edits it. The names should say what each value actually holds. Runtime behaviour must stay exactly the same for both the LeftmostAxis strategy and the other strategy.

In the axis placement routine, after the Z axes are set, the code picks two edges of the box. For the LeftmostAxis strategy it starts at minimumCornerIndex and steps forward with (i + 1) % 4. Otherwise it starts at maximumCornerIndex and steps backward with (i + 3) % 4. Each pair of consecutive indices goes to AxisEdge.FindEdgeIndex together with _boxWallsInfos. The result is then used as an index into _boxWallsInfos to read isAlongX and startCornerIndex. So the inputs are corner indices and the outputs are wall/edge indices. The current names say the opposite: wallIndex1/wallIndex2 for the corners, and nextCornerIndex/otherEndCorner for the walls.

There is no functional bug, but the naming is the reason the block reads wrong. Someone checking _boxWallsInfos[nextCornerIndex] could reasonably think a corner index is being used to index the walls array. They might then "fix" it into a real bug. Renaming fixes the cause of the confusion. I'll use cornerIndex1/cornerIndex2 for the values stepped around the four corners, and firstWallIndex/secondWallIndex for what FindEdgeIndex returns. That matches the existing xWallIndex/yWallIndex names that the results are copied into.

I considered something bigger, such as pulling the two nearly identical branches into a helper that takes a step of 1 or 3. That would remove duplication, but it changes structure that isn't needed to make the code readable. It also makes the rename harder to check. So I'm keeping both branches as they are, with the same modulo arithmetic, the same order of FindEdgeIndex calls, and the same forceUpdate handling of ZAxis2.IsVisible. The later selection, where the X wall is whichever of the two reports isAlongX, keeps its logic and only uses the new names.

Edge cases are the same as before, because no expression changes. The wrap-around at index 3 to 0, and at 0 to 3 through + 3, is untouched. One thing to watch is that cornerIndex1/cornerIndex2 are declared separately inside each branch, like the old names were. The new firstWallIndex/secondWallIndex are declared once before the if, so both branches have to assign them for definite assignment to hold. They do. Nothing else in the file should refer to the old local names, since they are locals, but I'll compile to confirm.

A test should fix the behaviour and not the names. For a few camera orientations under each strategy, it should check that XAxis1 and the Y axis get the same start and end positions as before. It should also check that the wall chosen as X always has isAlongX set. Running any existing axes-box rendering or position tests before and after should give identical results.